The bullet, player and pickup scripts wrap every Instantiate call in a redundant (GameObject) cast, and in some places add "as GameObject" on top of that cast. This is noise that makes the spawning code harder to read and looks like leftover boilerplate. The spawning calls should read cleanly and keep exactly the same runtime behaviour for impact effects, bullets and pickups.

In the NPC bullet's OnTriggerEnter, every branch (ground, super weapon, player, house) spawns blowPart with `(GameObject)Instantiate(...)`, then schedules its destruction after 2 seconds, and in the player branch also parents it to other.transform. The cast is only needed if blowPart is typed as a plain Object. I assume the prefab fields are declared as GameObject. If so, Unity's generic Instantiate<T> overload already returns a GameObject, and the cast does nothing. I should still check that blowPart is declared as GameObject, because if it were typed as Object, dropping the cast would stop the code compiling. The other scripts are worse: the player's firing code and the pickup collider use both a cast and "as GameObject", which is doubly redundant.

I'm only removing the cast in each call, not extracting a helper for the repeated spawn-then-Destroy pattern. Keeping this purely syntactic means nothing else changes: not the positions, the rotations, the parenting, or the lifetimes of 2, 0.25, 0.2 and 0.5 seconds. The same edit goes into BulletControl, PlayerControl, PlayerTouchCollider and any other script using this pattern. There is no new logic to test. Compiling the project is the real check, plus a quick play-through to confirm that impact effects still appear and that the one in the player branch still follows the player.